When the plugin launches the admin console, it puts the database admin password on the console's command line. The password should stay off the command line. The console should still log in automatically with the same login and -al behaviour, taking the password from the environment it inherits.

Today the plugin reads `pwd` from the `skenv_db_admin` environment variable. When both `Addr` and `pwd` are non-empty, it starts `Application.ExecutablePath` with the arguments "-u" + Addr + " -p" + pwd + " -al". Otherwise it passes no arguments. That puts the password in plain text in the argument string, which any tool that shows or records process command lines will display. The child process inherits the environment anyway, so the console can read `skenv_db_admin` itself. I will drop the -p part and leave "-u" + Addr + " -al".

I keep the check that both values are non-empty. If the variable is empty, the console would have no password to read, so it should still start with no arguments. The console's own argument handling probably needs to fall back to the environment variable when -p is missing; that still needs a look. A test should check that the arguments are exactly "-u" plus the login plus " -al" with no "-p". It should also check that no arguments are set when either value is empty.